Several JSON readers in the AutoIo layer each call their own unqualified fill helpers (ReadNoFillProperties, ReadColorChoice or ReadEgColorChoice, ReadGradientFillProperties). Reading of noFill, solidFill and gradFill values should go through one shared drawing reader, so that all readers behave the same and there is one place to maintain.

Right now, inside the fill switch, the non-null path of each reader calls unqualified helpers. For noFill that is ReadNoFillProperties. For solidFill it is ReadEgColorChoice, or ReadColorChoice in some files. For gradFill it is ReadGradientFillProperties. The results go into Paragraph, TextFormat and Bullet here, and into other properties elsewhere. The naming drift suggests each reader holds or inherits its own copy of these methods, and those copies could diverge. I will route every call to DrawingJsonReader.ReadNoFillProperties, DrawingJsonReader.ReadColorChoice and DrawingJsonReader.ReadGradientFillProperties. I am choosing the "ColorChoice" name over "EgColorChoice" so there is one name for one thing.

The null-token branches stay as they are. Only the non-null path changes. The shared helpers must follow the existing contract: they are entered on the value token and return on that value's EndObject. A value of the wrong shape yields null, which clears the target. I still need to confirm that DrawingJsonReader exposes these as accessible static methods, and that the old local copies can be dropped in the files not covered here. Tests should parse each fill kind, including null and malformed values, and check that the targets come out identical to before.